In the settings screen, whether the comments height box can be edited depends on whichever of two settings changed last. It should be editable only when comments use the New display mode and constant names are not preferred. Today, switching the strings display mode away from "constant name preferred" re-enables the box even when comments are not in New mode, and the reverse also happens. Users can then change a height that has no effect.

Two OneWayBind calls both drive CommentsHeightIntegerUpDown.IsEnabled. One watches CommentsDisplayMode and sets the property to true when the mode equals New. The other watches StringsDisplayMode and sets it to true when the mode is not ConstantNamePreferred. Each binding only knows its own property, so whichever fires last decides the value. The intended rule needs both conditions to hold, and the current code never combines them.

The smallest fix keeps both bindings and has each lambda also check the other property. In the CommentsDisplayMode binding I check ViewModel!.StringsDisplayMode, and in the StringsDisplayMode binding I check ViewModel!.CommentsDisplayMode. Either change then produces the combined result, so the order in which they fire no longer matters. The cleaner option is a single combined binding, such as WhenAnyValue over both properties, or a derived boolean on the view model. I'm staying with the existing per-property OneWayBind style for now because it matches the neighbouring bindings and needs no change to the view model. I'll update the comment so it states that each binding checks both conditions. The ViewModel! dereference assumes the view model is set whenever a binding fires, which should hold inside the activation block. The CommentsDisplayComboBox.IsEnabled binding stays as it is.

A test should set each of the four combinations of the two modes, in both orders, and check that the height box is enabled only for New together with a non-ConstantNamePreferred strings mode. It should also confirm that the initial state after activation is correct.